The ChipCube pressure test's name claims it passes on the leak flow measured at fifty bar, but it doesn't check that. The leak flow signal is a standard one, and the result graph fails on its first point before the flow is read. The name should state what the test really verifies, and the reason should be recorded beside it.

The test runs the "_ChipCubePressureTest" set from ChipCube.testset.xml against ChipCubeId with a 120 timeout. It asserts that the Status value reads "Test finished successful" and puts the dialogs in the failure message. Nothing in it checks a leak flow figure at fifty bar, yet the method name says the test passes on that. The reason is that the leak flow signal is a standard one, and the result view's graph, LDTGraph, throws on the first point before the flow is read. The assertion can't reach that value, so the name is misleading.

I'd rather not force a leak flow assertion that the current path can't support. Instead I'll rename the method so it states that the test flushes the nano pump, loads the chip and runs the pressure sequence to its result. I'll add a short comment saying why the flow isn't summed, so nobody adds it back without dealing with the graph first. The assertions stay as they are, and no other file needs to change.